The combo-box write control does not build, because the delegate types its events rely on are not declared with the class. There is also no way to read just the value it shows: GetValue always puts the title in front. Both should work, matching the text-box control.

WriteComboBox declares events such as SelectedIndexChanged_For_WA_Event and SelectedIndexChanged_For_NXT_Event. The delegate types they use, plus the write-click, 0xE155 Bit4 and 0xE153 Bit1 handlers, are probably not declared anywhere the compiler can reach. I'll declare all five as nested types in the class, next to the events. Their signatures need to match what subscribers pass: WriteComboBox for the two object ones, int index for WA and NXT, and no arguments for the 0xE153 one. Nesting them keeps callers' qualified names working. WriteTextBox gets its click delegate the same way.

GetValue returns label2.Text, a tab, and then the text of the selected item. Callers that only want the value would have to split that string. I'll add Value() returning comboBox3.Text, the same as WriteTextBox.Value(). Reading Text instead of indexing Items by SelectedIndex also means an empty string comes back when nothing is selected, where GetValue would throw. A test should check that Value returns the selected item's text, returns empty with no selection, and that GetValue's output stays the same. I still need to check which page code calls these.